The data-access grid cannot yet be bound to data set tables. Result and editing forms, such as the costing calculation result grid, need it. Those forms want to fill a grid from a table's rows and write its rows back into a table, with columns matched by name. They also want the grid to show the user-defined fields of the underlying table. Hosts also need some control that is missing today. They must be able to refuse the deletion of a selected row, or react before and after it. They must be able to act when rows are appended. And they must be able to fill a grid without empty values overwriting cells already set.

Today the grid is one class. `InitializeComponent` does nothing and only exists for derived grids to extend. `AppendRows` adds rows to the underlying data table when the count is positive and tells no one. `SetValueString` always writes, turning a null into an empty string. The menu action that deletes the selected rows clears the selection and deletes each saved row from last to first. No host hook is called, so a derived grid cannot veto a deletion or clean up after it.

The data-table binding is a sizeable body of code: column mappings per table, load and save, UDF columns, and text-typed number columns. I keep it in a second part of the same class, so I make the class partial rather than growing this file. Subclassing would not work for this. The binding needs the private item, data table and column list. Every grid, including `Grd_MaCCCalculationResult`, should get the binding without a new base. Here I only add the hook points the binding relies on. `InitializeComponent` gets a base call that adds the UDF columns, so derived grids that call the base pick them up after their own columns. `AppendRows` reports how many rows it added through `OnRowsAppended`, which probably lives in the new part and lets new rows get defaults. `SetValueString` skips empty values while the non-empty-only switch is set, which makes partial loads possible.

In the delete loop I call `GridEvent_DeleteRow` with a before flag and a `ref` bubble. A row the host rejects is skipped, and the remaining rows are still processed. Going from the last row down keeps earlier indices valid even when some rows are skipped. The after call gets the same row index, which by then names no row or the row that moved up into it. Handlers need to know that. I should check that `GridEvent_DeleteRow` has a default that leaves bubble true, so grids that ignore it behave as before.

A test should show several things. A zero or negative count appends nothing and raises no event. A positive count raises `OnRowsAppended` once with that count. A vetoed row survives while its neighbours are deleted. With the switch on, an empty string or null leaves the existing cell unchanged. With it off, the cell is cleared. Derived grids that override `InitializeComponent` without calling the base also need a look, since they will not get UDF columns.